In the pause list menu, pressing E on a highlighted entry does nothing. Arrow keys move the red highlight and Escape opens and closes the list, but committing an entry neither runs its command nor opens its submenu. "RESUME" does not resume, and "OPTIONS" never shows its own entries. Committing an entry should send that entry's command to the components on the menu's object. If the entry leads to a non-empty list, that list should replace the current one. The surrounding menu, language-table and console behaviour should also be covered by tests.

Today `CommitSelectedOption` in `MainMenu` has an empty body. Each entry is a `MenuElement` with a `title`, a `goCommand` string and a `goTo` `MenuData` holding a `menuItem` list. The highlight is tracked with `currentSelectedIndex` into `selectedMenuData.menuItem`. All the data needed to act on a commit is already there. Nothing reads it when the player presses E, so the list looks alive but is inert.

The fix reads the highlighted element as `selectedMenuData.menuItem[currentSelectedIndex]` and does two independent things. First, if `goCommand` is not empty, it calls `SendMessage(element.goCommand)`. The command is only a string, and the handlers, such as a resume routine, sit on components beside the menu, so `SendMessage` fits the data as it is. A dispatch table or UnityEvents would mean changing the menu data format. Second, if `goTo` is non-null, has a non-null `menuItem` and that list has at least one entry, it hides the current list with `ShowPauseMenu(false)` and calls `RenderMenu(element.goTo)` so the submenu replaces it. One entry could in principle both run a command and open a list, so the two steps are not mutually exclusive.

The edge cases are mostly about empty data. A leaf like "QUIT" or "RESUME" may still carry a `goTo` whose list is empty, and navigating into it would leave a blank menu. The count check prevents that, and the null checks cover entries built without a `goTo` at all. An empty `goCommand` must not be sent, because a message with no name would be pointless and would probably log a missing-receiver error. A command with no matching method on the object would probably still log, and I am leaving that as it is.

The test builds the menu by hand: a canvas with an inactive `Text` template as `menuTextRef`, and a `MainMenu` plus a small component with a private `Resume` method on the same object. The object is kept inactive until the data is set. It should pin down several things. Escape sets `Time.timeScale` to 0 and shows RESUME, OPTIONS and QUIT with RESUME red. Up arrow wraps to QUIT, and two downs land on OPTIONS. E on OPTIONS leaves only BACK on screen. Escape from the submenu then restores timescale 1 and clears every shown entry. A fresh Escape followed by E calls `Resume` exactly once, which also shows that reopening starts from the top list with the first entry highlighted.

While adding this I also want coverage for nearby behaviour I rely on. The first part is `StringMap`: plain lookups, a missing key echoing itself, sequence length, indexed and random lines with their speaker mood, and `SetLanguage` plus `jumpToNextLanguage` firing `onLanguageChanged`. A theory over several system languages checks that each one reads its own locale column, with Unknown falling back to the EN-US column. The second part is the window-based pause screen: `BaseButton` moves selection between the pause window and an options window and plays the confirm clip, and the `UnpauseGame` function resumes time with no exceptions logged.

Finally, the console. The Quote key toggles the panel and focuses the input field. Committing a command sends it to `objectToSendMessageTo` and clears the field, and a null target prints "No object to send message to...". Typing while the panel is closed leaves the text in place, and reopening and committing "LoadScene _Quarantine" should eventually make the quarantine scene active.